Two helpers misbehave. Clearing one flag from a comma-delimited status list corrupts the list whenever that flag sits between others: clearing X from ",P,X,S," should give ",P,S," but does not. Setting any flag on an empty status always yields ",P,", whatever flag was asked for. Separately, rewriting href URLs in HTML treats everything up to the tag's '>' as the URL, so later attributes such as class or target end up inside the rewritten link. The status helpers should add or remove exactly the requested flag, and URL rewriting should touch only the href value.

The flag helper removes a flag by replacing ",X," with an empty string. That only works when X is the last entry. For ",P,X,S," the two neighbours fuse into ",PS,", and then a trailing comma is added on top. The result is a malformed list that no longer contains P or S as separate flags. The empty-list branch hardcodes ",P," whatever flag was requested, so setting S on an empty status silently sets P instead. The same logic exists in the C_Functions helper, so I fix both the same way to keep them from drifting apart.

For removal I replace ",X," with a single comma, which keeps the separator between the neighbours. I then trim trailing commas and add one back when something remains. This gives ",P,S," in the middle case and ",P," in the last-entry case. When the flag was the only entry, only a comma is left, which trims to an empty string and still turns into null as before. For the empty case I build the list from the requested flag, uppercased to match the existing convention, e.g. ",S,". Tests should cover removal at the start, middle, end and as the sole entry, plus setting each flag on an empty stat.

In AddRemoveUrlParametersFromHtml, oldUrl is the substring from after href= up to iEndChar, the next '>'. Trimming the quote only strips the outer quote characters, so any following attributes stay in the value. In the quoted case I drop the opening quote and keep the text up to the next matching quote. The existing position arithmetic already adds one quote length for the opening quote. In the unquoted case I cut at the first space, tab, CR or LF. A quoted value with no closing quote still runs to the '>'. I need to check that the later remove and insert use oldUrl's length rather than iEndChar, so the trailing attributes survive the rewrite. I also update the summary to describe where the value now ends.

Tests should pin down a quoted href followed by another attribute, single and double quotes, an unquoted href followed by an attribute, and an empty href.